The UI tests open windows by clicking main-window menus. If the program pops up a message or error box while a window opens, the test hangs waiting for someone to close it. The test should instead close such a box on its own and fail with the box's title and text, so the problem is visible and the suite does not stall.

Right now the Ouvre helper gets the menu item by name through Membre on SPM.Module1.m_MDI, calls PerformClick, pumps messages with Application.DoEvents, and returns the last MDI child of type T. If the form's load code shows a modal box, PerformClick does not return until a user dismisses it. An unattended run therefore blocks, or it carries on with an unclear state.

A modal box runs its own message loop, so a WinForms Timer still fires while the box is up. I plan to start a Timer at a 500 ms interval before the click. On each Tick it looks for modal forms in Application.OpenForms, records each one's Text plus the texts of its controls, and closes it. After the click I dispose the timer and run Assert.Empty on the collected list, so the test fails with a readable message. One caveat: MessageBox dialogs are probably native and may not appear in OpenForms. This likely catches only the program's own modal Forms, so I need to check whether its message boxes are Forms. A test should confirm that a clean menu open still returns the window, and that a pop-up fails the test without hanging.